The unit configuration dialog should cope with parts of the setup that are not assigned yet. Today it is unreliable when a channel or scene has no group. That happens when a group number is picked that the network host does not create. It also happens when DMX set allocation is switched on with no set group chosen, or when a channel is left on group 255 with a recovery delay. Changing the primary application should still reach the other channels, and other scenes should stay editable. Saving should succeed, and recovery delays should come back exactly after reloading.

The dialog walks over the channel collection when the primary application changes. It walks over the scene list when scenes are edited, and the save path walks over DMX, channel and recovery data. Each of these probably assumes that a group selector always holds a selection. Selecting a group the host does not create leaves `CBusGroupColl.GetSelected()` or `TriggerGroup.ItemSelected` null. I expect that null to be dereferenced somewhere in `AcceptPropertyChange`, in the scene handling, or in `SaveUnit`. The result is probably an exception, or a loop that stops before it reaches the channels and scenes after the empty one.

The fix I want is to treat "no group selected" as a normal state and skip those entries, not to force a default group onto them. Forcing a default would quietly change what the user configured. Skipping keeps the empty channel as it is. For example, channel 1 should still switch to application 202 when channel 0 has no group. Adding a second scene should still let me set its trigger group and choose action 2. DMX set allocation with no set group should save without failing and without inventing a group.

Recovery delays need extra care. Channels 10 and 11 put on group 255 count as unassigned, but their delays are still data. One of them is set to 40 and the other is left at 0. Both values should survive a save and a reload through a fresh `Dialog`. So the save and load code must not drop unassigned channels from the recovery data, and must not overwrite one channel's value with another's. I still need to check how the load path maps delays back to channels.

The tests should pin down several things. An unavailable group selection really is null. The application change still reaches a later channel. A later scene stays fully editable. `SaveUnit` returns true both with no DMX set group and with unassigned recovery channels. After reload, channel 10 reads 40 and channel 11 reads 0.